The sample-ready polling code carries explicit casts that the compiler already applies implicitly, such as widening an int register value before adding it to a 64-bit running total. This clutter makes the arithmetic harder to read. Clean it up without changing any results.

The method reads `RxAddr.SamplesReadyCount` into an int and adds it to `m_PreviousTotalSamplesReadyCount` to get `currentTotalSamplesReadyCounts`, an Int64. That total is then multiplied by 8 to get bytes. The same calculation happens twice: once before the trigger read and once inside the wait loop after each re-read of the register. Both places wrap the int in an explicit `(Int64)` cast. If the previous total is itself Int64, the int is widened implicitly before the addition, so the cast does nothing. It only mirrors the same kind of noise being cleaned from sibling files, like `(double)` before a division by `1000.0` or `(Int32)3`.

The one risk is the type of `m_PreviousTotalSamplesReadyCount`. It is probably Int64, but I still need to check it. If it were int, dropping the cast would make the sum wrap in 32 bits before widening, which would silently corrupt large totals. I'll change both occurrences together so they stay consistent. A test should show that a previous total above int range plus a positive ready count gives the exact 64-bit sum, and that the byte figure is that sum times 8.